The shop's "available to buy" count for balls and hats is wrong once the player owns an item that costs more than their current diamonds. That item is subtracted as owned but was never counted as affordable, so the number comes out too low or even negative. The count should reflect only the unowned items the player can afford right now. Separately, when leaving the hats tab, the decision to snap the hat scroller back to the equipped hat uses ball data, so a locked hat may be left selected or an unlocked one reset. Each tab should be checked against its own items.

The two available-count methods loop over `ballPrices` or `hatPrices` and increment whenever the price at the loop position is at or below the current diamonds. They then subtract `GetUnlockedBallsCount()` or `GetUnlockedHatsCount()` and one for the free ball. The subtraction assumes every owned item was counted in the loop. That breaks when something was bought earlier and the balance has since dropped below its price. An item therefore has to count when it is affordable or already owned, so the subtraction cancels it correctly. The doc example of 700 diamonds, prices 0, 300 and 600, nothing owned, giving 2, still holds.

The loop also reads prices by raw position, while other code converts between scroller index and ID with `GetBallIDFromIndex` and `GetBallIndexFromID`. I'll treat the loop variable as an ID and look up its price through the ID-to-index conversion, with `GetHatIndexFromID` for hats. For the owned test I'll use an unlock check that takes the shop `State`, so balls and hats go through one call. I still need to confirm that this check's argument means the same thing as the loop variable. Otherwise the price and the owned flag could describe different items.

The tab-switch coroutines have a related slip. The one that ends in `SetShopState(State.balls)` checks the hat scroller, `scrollers[1]`, by running its target index through `GetBallIDFromIndex`. The hats one does the same for `scrollers[0]`. Passing the state and the scroller index to the state-aware check fixes both. The reset calls to `equippedHatID` and `equippedBallID` stay as they are. A test should own a high-priced ball with a low balance and expect zero, not a negative number. It should also leave the hats tab on a locked hat and check that the scroller returns to the equipped hat.